Changing the number-of-items editor on the gap chart only updates the chart on every other change; the alternate edits are silently ignored. Every value the user picks should rebuild the chart and its labels, so the display always matches the editor.

Right now ultraNumericEditorNumItems_ValueChanged does its work only while _changingValue is true, and it sets the flag to false near the end of that branch, after gapBarChart.Data.DataBind(). The next ValueChanged then lands in the false path. That path only sets the flag back to true and does nothing else. So consecutive user edits alternate between rebuilding the chart and doing nothing, which is exactly the every-other-change symptom. The fix is to stop clearing the flag inside the work branch, so that a true flag stays true after a rebuild.

I keep the flag itself rather than removing it. Other code probably sets _changingValue to false before assigning ultraNumericEditorNumItems.Value, to suppress one rebuild. That still works: the false path swallows that one call and re-arms the flag. I still need to check those callers. Any caller that relied on this handler clearing the flag would now get a rebuild it did not expect. I also update the comment so it no longer says the flag is cleared at the end of the branch. A test should change the value twice in a row and check that the chart rebuilds both times. It should also check that a value set while the flag is false causes no rebuild, and that the next user change after that does rebuild.